While an NB is repairing an organelle, if the player switches it to a different material or organelle partway through, the repair still finishes and applies to the old target. Switching targets should stop the ongoing repair, so that only the currently selected material is repaired.

The repair coroutine loops until `timeToRepair` elapses. On each pass it checks only `cancelWork`. If that is set, it marks `cancelType2`, stops the repair sound and sets the animation to idle. After the loop it calls `RepairOrganelle(material)` whenever `cancelType2` is false and `material` is non-null. The `material` argument is captured when the coroutine starts. So if `currentMaterial` changes during the wait because the player picks another target, nothing notices, and the old target is repaired anyway. I'd rather not rely on every caller remembering to set `cancelWork` on a retarget. It is simpler to compare `currentMaterial != material` inside the loop and treat a mismatch exactly like a cancel.

I also want the same equality check in the final guard before `RepairOrganelle`. A switch can land after the last loop iteration but before the repair is applied, and the loop check would miss it. Reusing the `cancelType2` path keeps the cleanup identical: the sound stops, the NB goes idle and `building` is reset. A test should start a repair, change `currentMaterial` midway, and assert that `RepairOrganelle` is not called for the original material.